The ping administration proxy repeats the same few lines in every notification method: NotifyPingTxConfigurationUpdated, the available-fans notification and NotifyTxDelaysUpdated. Each one locks _subscribers, copies it to an array and loops over the copy. The duplication makes the methods harder to read and risks a future notification forgetting the lock. I want that copy-under-lock done in one place. Every notification must still iterate a stable copy, so that subscribers can be added or removed while a notification is in progress, and the behaviour must not change.

Today each notifier declares a local snapshot array, takes lock(_subscribers), calls ToArray(), releases the lock, and then calls each subscriber outside the lock. That pattern is correct. Callbacks do not run while the lock is held, so a subscriber that calls AddSubscriber or removes itself during a callback neither deadlocks nor breaks the enumeration. The only problem is that the same five lines are copied three times, and a new notifier could easily iterate _subscribers directly by mistake.

I'll pull the copy into a private helper that returns the array taken under the lock, and have each foreach iterate its result. The lock has to cover only the copy, not the loop. I considered changing _subscribers to a concurrent or copy-on-write collection, but that would touch AddSubscriber and the removal path and change more than this refactor needs. The sibling proxies for usage configuration and ping configuration follow the same pattern, so they should get the same helper. The sonar data subscriber lookup by cookie and the alarm adapter lookup are similar single-lookup cases and probably deserve matching small helpers.

Behaviour stays identical. Subscribers are notified in list order, a throwing subscriber still stops the rest of the loop, and any logging before a loop is untouched. A test should register a subscriber that removes itself or adds another subscriber inside its callback, and check that the notification finishes without a collection-modified exception. It should also check that only the subscribers present at the start are called.